When a friend who is in another area calls the player in, the player's client should open the friend-call dialog carrying the right details: the friend's nickname, the area they are calling from, the message they attached, and the identity of the friend's hero. Today this path is not pinned down by any test, so a regression in the call dialog or its data could go unnoticed. It needs to work end to end and be covered.

The tests here already drive a second client through `CZoneOther` as `ms_rFriend`, so I can reproduce the real flow. After `IntoDungeon()`, the friend's zone sends `CTOZ_FRIEND_CALL` with `idFriend` built from `SOB_TYPE.FRIEND` and our `SocialScene.Me.pkAccount`, plus a message. The player's client then has to react by showing `Dlg_Dungeon_FriendCallButton`. I'll put the send-and-wait step in a small helper that returns the dialog's call data, because later call tests will probably reuse it. How the receiving side builds that data and opens the dialog still needs a look. That handling probably has to change as well.

The test should assert on the dialog's `UserData` rather than its rendered text, because the data is the contract between the packet handler and the UI. The wait condition checks both `IsShow` and that `UserData` is the call data type. A dialog that is visible but holds data of an unrelated type must not satisfy the wait. The wait is bounded at 5 seconds. The assertions pin the nickname to the friend account's `strNickname`, `idxArea` to the 201 the zone was opened with, the message text unchanged, and the beckoner identity to the friend zone's `HeroIdentity`. That last one matters because accepting the call relies on it. The test closes the dialog before the `using` block disposes the zone, so it doesn't leak into other tests.